The portal's company list (EmpresaController.3) reads a company's phone and address under short names, plus pending-changes status, tax rates, Ley 18083 registrations, AFE and paper resolution numbers and dates, certificate expiry, demo and billing-stop flags, and issuing settings. The company entity lacks all of these, so the list cannot build its rows. The entity should carry them.

The company entity stores the phone as Telefono1 and the address as DomicilioFiscal. The list expects Telefono and Domicilio. I won't rename the existing members, because other callers and the serialized contract probably use them. Instead I'll add read-only aliases that return Telefono1 and DomicilioFiscal. They won't be DataMembers, so the wire contract doesn't carry the same value twice.

The other data has no source yet. I'll add it as DataMembers: CambiosEnVuelo, NroResolAFE, FechaResolAFE, NroResolPapeles, FechaResolPapeles, VencimientoCertificados, Demo and StopFacturacion. I'm making the flags and dates nullable so "not filled" stays null and doesn't become false or a minimum date. The lists are TasasImpositivas and RegistrosLey18083, and Parametrizacion is a new type elsewhere. TasaImpositiva and RegistroLey18083 also need to exist, which I still have to check.

The view model's names differ from the entity's, for example NroResolPapel, EnvioFacturasBloqueado and FechaRenovacionCertificado. The controller mapping has to line those up. Equality still compares only Id.

Tests should check that the aliases track Telefono1 and DomicilioFiscal. They should also check that the new members default to null and survive a DataContract round trip, and that the aliases are not serialized.